While a delayed start is waiting (run mode RP_DLY with a delay pending), the program status panel shows the interval and program time left over from the last run instead of the program that is about to start. Users then see misleading interval and progress figures until the run actually begins. The panel should show the scheduled program as it will start, from its starting interval and with its full run length.

Today ProgramSeconds is a private instance method on the executor. It walks m_Profile from a start interval, follows jumps while loops remain, and sums each interval's hours, minutes and seconds. Only the executor calls it, when a run begins, to set m_ProgramTime and m_ProgramTimeLeft. During a delayed-start wait nothing has begun, so those fields still hold the previous run's values. That is why the status control shows stale numbers. The control has no way to compute the length of a profile it loads itself, because the calculation is bound to the executor's own m_Profile.

Rather than copying the loop-walking logic into the status control, I'll make ProgramSeconds public static and take the Profile as a parameter. Then the control can load the delayed-start program into its own Profile and ask for its length from starting_int. The one caller in the executor passes m_Profile, so its behaviour stays the same. The method only reads interval fields and copies the loop counts into a local array, so it doesn't change the profile it is given. Worth checking: a start index outside 1..n should still give 0. A test should check that the static form returns the same total as before for a profile with loops, and that a looping profile is counted in full.